After a user adds an article through the article screen from the code field, the line uses the stale article data held in memory, not the record that was just added. The new line should carry the article's current details, such as price for the selected price type and supplier.

Right now, when pantallaArticulo.Agrego is true, I call SeleccionProductoParaLinea with infoArticulo, which is whatever object existed before the article screen opened. It probably doesn't reflect what the user just entered or saved there, so the line can end up with empty or outdated data. To fix it I reload the article by code with infoArticuloBLL.CargarArticuloXCodigosArr, using the same arguments as the normal lookup: GIdEmpresa, txtCodigoArticulo.Text, clsDatosGlobales.GConf, the supplier id (or -2 when _InfoClienteProveedor is null), _EstadoArticulos, the price type from cboTipoPrecio, and _TipoBusquedaArticulos. Then I pass the first result to SeleccionProductoParaLinea. I would rather re-query than have the article screen hand back an object, because the lookup applies the price and filter rules in one place.

If the query returns nothing, for example because the estado filter excludes the new article, I add no line and don't fail. I should check that cboTipoPrecio.Value is always set at this point, since calling ToString on a null Value would throw before int.Parse runs. A test should add an article through the screen and assert that the line shows the newly saved description and price.